The lighting output controller's member names don't line up. Its read methods route replies to handlers named in the Handle…Response style, such as HandleEnabledResponse and HandleActiveDimLevelResponse. The overrides that actually decode those replies are named in the On…Read style, such as OnEnabledRead and OnModeRead. Two writers also carry a stray "2" suffix: WriteEnabled2 and WriteActiveDimLevel2.

Comments that tie each writer to its decoder point at these mismatched names. I want one consistent naming scheme across the controller and its base class, so the read paths and their paired write/decode comments refer to members that really exist.

In this controller, ReadEnabled, ReadActiveDimLevel and the other readers issue ReadMemoryBank with a lambda such as (r) => HandleEnabledResponse(r). The overrides that decode the replies are named differently: OnEnabledRead, OnModeRead, OnActiveDimLevelRead, OnInactiveDimLevelRead, OnPolarityRead, OnFadeOnTimeRead and OnHoldOffDelayRead. The writers WriteEnabled2 and WriteActiveDimLevel2 carry a "2" suffix, and their sibling writers do not. The comments then mix both vocabularies. For example, the comment in ReadEnabled names WriteEnabled2, while the comment in WriteEnableOutputOff names HandleEnableOutputOffResponse. A reader can't tell which names are real.

There are two ways to reconcile this. I could point the lambdas back at the On…Read names, or I could rename the overrides to match what the lambdas already call. The Handle…Response form is already what the call sites and the output-off comment use. So I'll rename the decoders to HandleEnabledResponse, HandleModeResponse, HandleActiveDimLevelResponse, HandleInactiveDimLevelResponse, HandlePolarityResponse, HandleFadeOnTimeResponse and HandleHoldOffDelayResponse. I'll also drop the suffix to get WriteEnabled and WriteActiveDimLevel. Choosing the other direction would mean editing every read call site and leaving the Handle name in WriteEnableOutputOff's comment as the odd one out.

Because every one of these is an override, the renames are not local to this file. LightingFeatureScript has to declare the same virtual or abstract members under the new names, or this class stops compiling. Any other subclass overriding the old names probably needs the same treatment, and that still needs a look. I also need to search for remaining callers of the old names. That includes anything that looks methods up by string, though I don't know whether such code exists. Neighbouring scheduler classes seem to be getting a similar naming cleanup, so I'll keep those consistent too, without assuming details about them here.

The comments are part of the contract, so each one gets the matching name. The enabled flag writes pd(0) for true and pd(1) for false, and HandleEnabledResponse decodes it with "greater than pd(1)". The active dim level is rebuilt with the byte at index pd(1) shifted by pd(9), plus the byte at pd(0), mirroring WriteActiveDimLevel. The output-off writer reuses the enabled mapping. Those comments must name the renamed members so the "change both sides together" warnings still point at real code.

Behaviour must stay exactly as it is; only names move. The bank number pd(11), the offsets pd(5) and pd(7), and the read lengths pd(0) and pd(2) stay put. So do the byte mapping, the comparison against pd(1), and the unlock/write/lock ordering around each write. WriteActiveDimLevel keeps its range check ahead of the unlock, so an out-of-range value still throws before anything is sent. I'll touch nothing in those bodies.

Tests should first pin down that the project builds with the base and derived names in agreement. Beyond that, I want round-trip checks through the renamed members. Writing enabled true and false, then feeding the written byte to HandleEnabledResponse, should yield the same _enabled value. A two-byte active dim level written and decoded should come back unchanged. A reply routed through the ReadEnabled callback should reach the decoder and add the enabled row. Finally, an out-of-range value to WriteActiveDimLevel should still throw without any memory-bank traffic.